The panel test for resetting all diagnostic flags only waits until one cell of the standard grid clears before checking device values. That wait is fragile and can pass too early. The test should wait until no standard flag remains set.

Before the click, the standard grid's second column holds True, True, False, False. After clicking btnResetAllFlags, the test pumps messages until l_Std(1, 1) reads false. Then it asserts that DiagStdHistory and DiagExtHistory are zero and that FG_Ext has no True left. Watching only row 1 makes the test depend on the order in which the grid repaints. If that row clears before the others, for example before row 2, which also starts out True, the later assertions run against a half-refreshed state. I want the wait condition to describe the state the test actually expects.

So I'm changing the predicate to wait until Column(l_Std, 1) contains no True. It reuses the Column helper the test already calls, and it covers every row whatever order they update in. I'm not adding a matching wait for the extended grid. That grid is checked after the history values, and it probably refreshes in the same pass, but that's worth a look if it turns out flaky.